The enemy shooting coroutine in EnemyWeaponControllerType2 is named with a misspelling, WaitDealyShoot, and the same typo appears in EnemyWeaponController. This makes the code harder to read and search. Correct the spelling in both classes without changing firing behaviour or timing.

Today ShootBullet clears the shoot flag and starts the coroutine WaitDealyShoot(dalyShoot). That coroutine waits the given seconds, triggers "Shoot" on animatiorGEMouth and instantiates geBulletType. The problem is only the name: "Dealy" is a typo for "Delay". The coroutine is private and started by passing the method call to StartCoroutine, not by a string name. So renaming the declaration and its single call site inside the class is enough, and nothing in the inspector or in animation events should depend on it.

I'll fix it in EnemyWeaponControllerType2 and EnemyWeaponController together so the two stay consistent. This is part of a wider cleanup of unclear names. I'm leaving the field names dalyShoot and animatiorGEMouth alone: they are probably serialized, and renaming them could drop values set in the inspector. There is no behaviour to test. The check is that the project compiles and the enemies still fire on the same timing.